The level flow suite has no test that covers the dark knight's totem phase or the three brothers, so regressions there go unnoticed. I want a test that drives a knight to half HP and checks that it vanishes behind four totems. It should confirm that killing them in the right order brings the knight back hurt, while a wrong kill brings it back healed and clears the totems. It should also check that the surviving brothers hit harder when one dies, and that the engine logs no errors.

The test class already has flow tests such as J21 for clearing wave 30, built on StartLevel, Spawn, Engine.Step and Engine.Run. Nothing in it yet covers boss-specific behaviour. The knight (unit id 20) and the brothers (unit id 30) have their own mechanics, which the test class currently leaves uncovered. I am adding a J20 fact next to J21 and reusing the same helpers. I call CloseSpawnPoints so stray waves don't interfere.

For the knight I set HP to exactly baseData.HP / 2 and run briefly. I then assert the gameObject is inactive and that four Totems exist, keyed by signType. I kill them by iterating Totems.setOrder rather than hard-coding soil, fire, water, wood, so the test follows the game's own order definition. After a step the knight should be active again at half HP minus 2500.

A second knight covers the failure path. After it hides, I kill only the wood totem, which is the last one in the correct order, so it is a wrong first kill. That should reactivate the knight at half HP plus 2500 and leave no Totems in the scene. I look up the wood totem with FindObjectsOfType to be sure it belongs to the live set, since the first set of totems is already dead. For the brothers I spawn three at separate positions, record brothers[1].AttackForce, kill brothers[0], and run one second. I expect the force to rise by 50. I finish by asserting Engine.Errors is empty, which catches exceptions thrown inside these boss scripts.